Several test classes each keep their own private copies of reflection helpers. These helpers run a form's non-public handler or read a private field. The copies differ slightly: one always passes (null, EventArgs.Empty), and another looks only at non-public members. The tests should share one set of helpers so that they call forms the same way and drift less.

Today the test database helper class holds shared utilities such as Insert and NoneOf. The reflection calls are duplicated elsewhere. One test class has a private Invoke with params arguments and a GetField. Another has an Invoke that hard-codes the (null, EventArgs.Empty) arguments and searches only non-public methods. A third has its own GetField limited to non-public fields, and a fourth names the same thing Handle. I want one public Invoke(Form, MethodName, params object[] Arguments) and one GetField on that shared class. Both will search instance members that are public or non-public. I am keeping the params form rather than the event-handler form so it also covers methods that are not click handlers. Callers then pass null and EventArgs.Empty themselves.

The other test classes drop their private copies and update their calls. Where a class does not already reach these members, it gets a using static import of CTestDatabase. Widening the binding flags to include public members should not change which method is found for the current names, but that is worth a check. A missing member still fails with a null reference, as before. The existing tests exercise this: hand-terminal settings, quick screen reads, CAS download and data export must still pass.